The self-test steps that set down raspberry bushes and spawn a tamed Lox each find the ground through their own older helper. The other self-test steps share one ground-snapping helper, and these steps should use that one too. Then every step places things the same way, and the older helper can be dropped without breaking the self-test build.

Today the raspberry bush step instantiates two bushes, one 3 m ahead of the player and one 3 m ahead and 3 m to the right, at GroundAt of those points. The beast portal step spawns a Lox 6 m ahead, also at GroundAt. I want one ground helper across the partial SelfTest class. Two helpers that do nearly the same thing can drift apart. If their results differ, a bush might spawn floating or buried and the hit checks would fail for reasons that have nothing to do with salvage or taming. So I switch these three call sites to Ground and leave the offsets, Fw and Rt untouched. I am not adding a wrapper named GroundAt that forwards to Ground, because that keeps the duplicate alive.

Before this compiles cleanly I still need to search the rest of SelfTest for other GroundAt callers, since other steps may use it too. I also need to confirm that Ground takes a Vector3 and returns a Vector3 with the same meaning, so the bushes still land on the terrain and not at the raw probe height. The test to rerun is the existing one. Both bushes must spawn and take hits as before, with the second one still stuck at h = -5 and healed by a later hit. The Lox must spawn and tame within its waits.